In the result-scoring property, the local list holding each turn's throw count is named as if it were a single number, yet it is averaged right below. That makes the scoring code harder to read and review. Scoring behaviour must not change.

The getter walks `Data.player.stages[Data.player.stageNum].answers`. For each turn it computes a value `c`, which is reset to 0 under some condition, and appends it to a local `List<int>`. It then sets `ave` to the average of that list cast to float. That average, clamped to 0.05..16, feeds a log2 factor. The list is called `count`. Next to LINQ's `Count()` and the nearby `Average` call, that reads like a scalar tally rather than a collection of per-turn values, and it invites misreading when the scoring formula gets touched.

I'm renaming it to the plural `counts`. It keeps the same meaning and stays short, so I don't need a longer descriptive name. The declaration, the `Add` call and the `Average` call are the only places that use it, and all three change together. Nothing else in the method depends on the name. This is purely a rename, so a test only needs to pin down that the computed `ave`, and the score derived from it, stay identical for a fixed set of turn answers.